Several test classes each carry their own copy of the same setup: a new project starting Monday 2027-01-04 08:00 on the Standard calendar, a helper that adds a named task with a duration, a resource helper, fixed dates, and the tenths-of-a-minute conversions to hours and days. The copies have already drifted apart in names and form. The resource tests should use one shared set of these helpers like the other suites. Cases that only repeat what another case already covers should go. The unknown-name test should also show that a name given at 100% is accepted.

Right now the resource tests define their own Mon0800 and Tue1700 fields, a NewFile that sets ProjectHeader.StartDate, an AddTask that always sets field 29, an AddResource that puts a Resource into AllResourcesMerged, and Hours and Days helpers that divide MppValue by 600 and 4800. The editing and values tests have near-identical copies, with the editing ones using Jan(day, hour) and Add where these use the fixed fields and AddTask. Nothing is broken, but every suite repeats the same project assumptions, and a change to the start date or the calendar would have to be made in several places.

I am moving all of this into one internal static class, TestProject, and bringing it in with a using static directive, so call sites stay short: NewProject(), Add(file, name, duration, parent), AddResource, Jan, Hours, Days. Plain static imports keep each test readable as a flat sequence of steps. A shared base class or a fixture would also work, but it would push inheritance or constructor state onto classes that need none. The shared Add takes an optional duration and skips field 29 when it is null, because a values test needs a task with no duration typed. AddResource gets a default rate of 0. Every call in this class still passes a duration, and every AddResource call still passes a rate, so the behaviour here does not change.

In this class the work is mostly mechanical. NewFile becomes NewProject and AddTask becomes Add. Mon0800 becomes Jan(4, 8) and Tue1700 becomes Jan(5, 17), in the cumulative-work, remaining-tasks, baseline timephased and ACWP assertions. Jan builds the same 2027-01 DateTime values, so the intervals are identical. Hours and Days keep the same divisors.

While I am here I am trimming the data rows. The "Bob" row with 40 hours only restates what Edits_FollowTheTaskType already asserts before any edit: Bob full time on a 5-day task gives 40 hours. The "Bob" row with 16 hours in CumulativeWork_BetweenTwoDates gives the same figure as the unassigned null row. The comment on that test now names only the 50% and unassigned cases. Full-time assignment is still exercised elsewhere in this class, for example in the earned-value and cost tests, and by the new actual-work test in the values suite.

The unknown-name test changes its input from "Zed,Steel[5 kg]" to "Zed[100%],Steel[5 kg]". That way it also checks that an explicit 100% parses as a full-time work resource, and the comment says that full time prints bare. I expect the assertions below it are unchanged, so the printed names would still read "Zed,Steel[5 kg]" and Zed's 1d still gives 8h of work. I still need to check that the rest of the test's assertions match this.

What the tests should pin down is what they already pinned: work at the sum of the units, edits by task type, cost with fixed cost and summary roll-up, and the creation of unknown resources with material labels. They also cover placeholder and rename behaviour, cumulative work over Monday 08:00 to Tuesday 17:00, remaining tasks, baseline spreading and earned value. The one addition is that a bracketed 100% is read as full time. I will also check that no other suite in the project still defines a private NewFile or Add that would shadow or be ambiguous with the static import.